Across the prompting code, and in several dialog classes alongside it, many methods compute a value into a local variable such as `result`, `node`, `iter`, `fixedQuery` or `retM__`, then return that variable on the next line. The local does no work. It adds noise, makes the methods longer than they need to be, and makes readers wonder whether the value was meant to be checked or changed before returning. I want these methods to return the expression directly, with no change in behaviour. That includes keeping the existing explanatory comments and every null-check fallback exactly as they are.

In this prompting class, almost every small helper ends with the same two-step pattern. It computes a value into a typed local and then returns that local straight away. The update helpers all do this: updateListValueDefSel, updateListValueDefNew, updateSingleValueFromList, updateSingleValueDefault, updateDisplay and updateReadOnly. So does the method that builds the entity combo values. Each one takes an existing PromptingDataFetchResult and either returns it unchanged or returns a copy with one piece set, except updateDisplay, which always sets display. getHasMore builds a boolean the same way. The node and iterator builders (createNodeForEntity, createQueryIter, the value-list iter, and the methods ending in RSQueryNode.create(vars, iters)) all name the object just before returning it. The query-fixing method does the same with fixer.fixQuery(lastQuery).

The cause is just the style the code was written in, not any logic. None of these locals is read twice, changed, logged or checked. So folding each into its return statement is a pure reshaping. The other changed files show the same pattern (PromptSetBasicFunc, FilterEntDialog, the HTab dialog), so the cleanup reaches beyond this one class. I'll apply the same rule everywhere instead of handling each spot on its own terms.

I'm choosing plain inlining over, say, turning the update helpers into one generic "apply if not null" helper. The code suggests that larger refactor, because each helper repeats the `x == null ? res : res.setParameterType(...)` shape. But a generic helper would change the structure and mean deciding on delegate types in a file that currently uses only static methods. That goes past the goal, which is less noise with no change in behaviour. Inlining also keeps each method's comment next to the expression it explains. Those comments matter. They record that a fetch with no entity values must not clear combo values set earlier. They also record that updateDisplay can reset display to null, while updateReadOnly keeps the earlier value when the bool can't be read. I'm leaving all of those untouched.

For edge cases, the main thing to keep is exactly which value is passed through in each branch of the conditional. In updateReadOnly the null branch returns input, not res. The ternaries must stay character-for-character the same apart from the leading declaration. getHasMore still returns false when limitsOrNull is null, and getMoreData() otherwise. One quirk is that getHasMore's local is declared System.Boolean while readonlyValue is java.lang.Boolean. It's unclear why the types are mixed. I'm only removing the getHasMore local, and the method's declared return type doesn't change, so the resulting value is the same. In the methods with throws before the final return, for example where defaultValue is neither val, none nor notSet, the control flow is untouched. Only the last two lines merge.

I don't expect any change outside these method bodies. No signatures, no callers and no fields change. The helpers are private static, so nothing outside the class can see the difference. Locals that are actually used more than once, or that document an intermediate step, stay as they are. Examples are svTypeResult, lvRes, slist, newValue, valVar and the `node` inside the value-list iter, which is passed on rather than returned.

Because behaviour must stay identical, the tests I'd rely on are the existing prompting tests. They should confirm that a null field value leaves the result unchanged for each update kind, that display can become null while read-only keeps its earlier value, and that hasMore is false without limits. If coverage is thin, I'll add a test feeding unreadable FieldData to each updater and asserting the returned result equals the input.